The game-room tests that check voice playback do not use the game's real voice clips. They run their checks inside a helper that writes empty four-byte .wav stubs under a temporary resources folder and points Resources.Root at it for the duration. That makes the tests harder to read. It also lets a test pass on a clip name that does not exist in the game. I want these tests to play the real clips by their real names, such as thb-cv-card_attack and thb-cv-damage, so a missing or misnamed voice fails the test.

In the attack-and-damage test, the whole block from dealing and using the card down to the damage assertions runs inside WithVoices, with "thb-cv-card_attack" and "thb-cv-damage" as the stub names. Inside the block the test checks several things. The game log line reads correctly. Seat 0's SEQueue has a playing player whose clip is named thb-cv-card_attack. The Seats/Ray TweenWidth has its `to` set to the distance between the two seats, and the ray is gone after 40 frames. Seat 1 plays Shake and then Hurt. Seat 1's SEQueue plays thb-cv-damage. Every one of those clip assertions depends on the stub files existing.

The need comes from the helper itself. It writes the stubs into HostFixture.DataPath/res/THB/Voice and resets Resources.Root to null in a finally. So the test proves only that the UI asks for some name that the test itself supplied. The GalgameDialog test does the same thing with a made-up voice called "hello". If the host can resolve the shipped THB/Voice clips, and I'll confirm that before relying on it, the wrapper adds nothing. Worse, it hides a broken asset path. I'd rather delete WithVoices entirely, along with its System and System.IO usings, than keep it as an option, because keeping it invites new tests to fake clips again.

In this test I unwrap the block and keep every assertion and the frame wait as they are. The clip names are already real game names, so only the nesting changes. The log assertion for the damage line already sits outside the block and stays put. I need to watch one thing: the clip must be loaded and playing on the same frame the assertion runs, with no wait added. The dialog test has to switch from "hello" to a real clip, probably thb-cv-card_heal, and check that h.Voice.isPlaying is true.

What the tests should pin down after this is that SEQueue players and the dialog Voice actually play the named clips from the real resources.